Floor torches misbehave in two ways. If you put a torch out and light it again, it burns through its fuel about twice as fast as it should, and faster still after more toggles. Torches also go out whenever nothing from the raft is above them, even in clear weather. A lit torch should lose fuel at a steady rate of about one unit per second no matter how often it has been toggled. Only real rain (heavy cloud cover, no raft overhead) should put it out.

The off branch of the interaction switch calls StopCoroutine(TorchBurn()). That builds a fresh enumerator, which Unity has never started, so the running burn loop keeps going. Relighting calls StartCoroutine(TorchBurn()) again, and two loops now count timer down together. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. Stopping by string name is not an option, because the coroutine is started by method, and stopping every coroutine on the component is too broad. Both places that light the torch, Init and the on branch, have to store the handle. Otherwise the off branch may stop a stale handle, or pass null if the torch was lit only through Init.

The second problem is inside TorchBurn's while (doOnce) loop. The only check is whether a raycast up to 5 units hits the "Raft" layer. When nothing is overhead, the loop waits a random 1 to 2.5 seconds and then probably puts the torch out. I'll add two more conditions: WeatherManager's rainy must be true and cloudiness must be above 0.72, so open sky on a dry day no longer matters. The test should toggle the torch off and on, run the engine for 10 seconds, and check that timer dropped by between 9 and 11. After that it calls Rain(), runs 5 more seconds, and checks that the fire is off.